There is no test showing that interactive word file (IWF) data is still read when a PNR has a personal file but no business files. A PNR flagged as having IWF data can carry either kind of file. If the personal-file-only case were skipped or failed, booking preferences for those travellers would silently lose their IWF data. I want a regression test pinning this case: the Worldspan IWF parser, given such a PNR and a terminal whose file displays have no entries, should still report that it processed the IWF data into booking preferences.

The test class already has small hand-written fakes, such as a mappings provider that returns empty lists and an `IWorldspanModifiersMapper` stub. `WorldspanIwfParser` takes an `IWorldSpanCommandProvider`, so I need one more fake for the terminal. The simplest useful version answers every `RunDirectCommand` with "DISPLAY INDEX NOT FOUND" and returns null from the agent, agency, GRS, business-file and personal-file getters and from the geo-coordinate lookup. `CheckProviderAccessibility` returns true and `ProviderType` is `ProviderType.Worldspan`. That keeps the test independent of real terminal output. It models a file display with nothing in it, which is probably the usual shape for a freshly created personal file.

The scenario is a `PnrDetails` with `HasInteractiveWordFiles` set, an empty `BusinessFileNames` list, and a `PersonalFileNames` list holding one name. I use an empty list rather than null for business files, so the test is about "no business files" and not about null handling. The call is `ParseIwfIntoBookingPreferences` with a fresh `BookingPreferences`, a `HotelIdentifier` with chain "HI" and id "12345", the city "LON", and `SearchParameters` whose `HotelAddressParameters` has `CityCode` "LON". I expect the parser reads the city from those parameters, so I fill them in to avoid a null path that has nothing to do with the case. The assertion is that the call returns true. I still need to confirm in the parser that true means "IWF data was processed" and not just "no error".

This adds coverage only. I expect no production code to change. The new fake and test need the `Fenvato.Core.Domain.Pnr` and `Fenvato.Core.Interfaces.Hub` namespaces imported, because that is probably where `PnrDetails`, `AgentData1P` and the command provider interface live.